When collecting an achievement reward fails (the server refuses it), the resource bars stop updating: changes to the player's balance, such as gems, never reach the display afterwards. A refused collect should leave the bars live, exactly as a successful one does.

Today AchievementItem calls DisableAutomaticUIUpdates before sending CollectAchievementReward. In AchievementCollectionComplete it only schedules EnableAutomaticUIUpdates, after two seconds, inside the IsSuccessful branch. If the reply is a failure, collectStarted is cleared so the player can retry, but updates stay off. The fix is to move the delayed EnableAutomaticUIUpdates call up beside the collectStarted reset, so any reply turns updates back on. I'll update the comment by the disable call to say "after the reply". The reply could instead re-enable updates at once on failure. But keeping one two-second path for both outcomes is simpler and matches the existing behaviour.

The test in SocialTests should force a refusal by setting the server's HQ zone back to 0 and tapping Collect. After running a while, it sets gemsBalance to 7 locally and checks that GemsBar's ValueText reads "7". Then it restores HQ to 1 and goes on with the normal successful collect, which confirms that retrying still works.